The main window has no way to open the application's options. Users can't view or change registered settings from the workspace. A menu entry should open an options dialog. Other code should also be able to open it directly at a named options page.

The main workspace form already handles menu clicks such as hostPageItem_Click, which switches pages. It also has window-restoring logic that ends in Activate(). Nothing in it reaches configuration editing, although the Configuration namespace holds registered options. I want a public method on the form that opens the dialog modally, owned by this window, and disposes it afterwards. It takes the short-name text of the options class to open at, and null means the first. The options menu item's click handler calls it with null. Other callers, such as a "configure…" link elsewhere, can name a specific page.

Keeping the entry point on the main form, rather than having each caller build the dialog, gives one place that owns it. Since the dialog is modal with ShowDialog(this), it stays on top of the workspace. The dialog lives in a Presentation sub-namespace, so I need that using directive. The options menu item itself, and its wiring to optionsItem_Click, probably belong in the designer file and need a look there. A test should check two things: a known short name preselects that page, and an unknown name or null falls back to the first.